The commerce tests leave two behaviours uncovered. Nothing checks what happens when a player collects a gift mail a second time after it has been claimed. The wardrobe purchase test only ever buys good 9401, so the other goods in the wardrobe store are never tried. I want tests that check the player is told "You have already claimed this gift." on a repeat collect, and that the diamond-gated purchase works for a second ten-diamond good.

The gift-mail test already steps until `box.collected` is true. It then checks that the "Got" child is active and "Get" is inactive, and stops there. A second call to `box.OnCollect()` on a claimed box is a separate path, and a player can reach it. The test should call it again and assert that `Messages()` contains "You have already claimed this gift." I'm only asserting that the message appears, not the reward state. I'd rather not guess here whether a repeat collect could grant anything twice, so that question needs a separate look.

`ClothesAreBoughtOnlyWithEnoughDiamonds` is a theory over `diamonds` and `bought`, but `SetBuyOneItemContent(9401)` is hard-coded. I'll add a `good` parameter, pass it to `SetBuyOneItemContent`, and keep the cases 9401 with 9 (not bought) and 9401 with 10 (bought). I'll add a case for 9402 with 10 (bought). The existing `Assert.Equal("10", buy.itemCostValue.text)` then checks that 9402 is also priced at ten diamonds. That is probably the case in the Store rows, so the summary notes that these goods cost ten diamonds each. If the data disagrees, that assertion will say so. A 9402 case with 9 diamonds adds little, because the threshold logic is shared. The rest of the test, including the cart being recounted after each purchase, stays as it is.